The setup wizard's code-behind is hard to read. Nearly every WPF type is spelled out with its full namespace: borders, text blocks, brushes, colours, transforms, animations, easing functions and bitmap encoders. Some expressions are also more roundabout than they need to be, and one local variable has a misleading name. I'd like the window's code tidied so it reads cleanly and is easier to maintain. Everything the user sees must stay exactly as it is: the step list, page transitions, captions, free-space text, progress bar and screenshot output.

The window already imports System.Windows, System.Windows.Controls and System.Windows.Input. Even so, the code writes System.Windows.Controls.Border, System.Windows.Controls.TextBlock and System.Windows.HorizontalAlignment in full. The media types get the same treatment: System.Windows.Media.Brush, SolidColorBrush, Color, Brushes and TranslateTransform, plus System.Windows.Media.Animation.DoubleAnimation, CubicEase and EasingMode, and System.Windows.Media.Imaging.RenderTargetBitmap, PngBitmapEncoder and BitmapFrame. The qualification is noise. It spreads across the step-row construction, the screenshot path, the page transition in Show, the step-dot styling loop, FolderChanged's parameter type and the progress-bar animation.

I'll add using directives for System.Windows.Media, System.Windows.Media.Animation and System.Windows.Media.Imaging, then drop the prefixes everywhere. For Border, TextBlock, HorizontalAlignment, VerticalAlignment and TextChangedEventArgs, no new using is needed, because their namespaces are already imported. I'd rather do that than add aliases for each type, since plain namespace imports are the normal WPF style.

The main risk is ambiguity. System.IO is imported for Path, File and DriveInfo. System.Windows.Media has no Path type, so Path.GetPathRoot still resolves to System.IO. Microsoft.Win32 has no clashing names that I know of. The full qualification may have been there because the project pulls in Windows Forms or System.Drawing globally. Those would make HorizontalAlignment, Brush, Color or Border ambiguous, so I need to check the project settings and global usings before relying on short names. If the build flags an ambiguity, that tells me where to look.

While editing, I'll simplify two expressions that are more complicated than their logic. The number's foreground is currently done ? White : cur ? White : Text3, and that is the same as done || cur ? White : Text3. The caption uses Math.Min(p + 1, 4), but only inside the p < 4 branch. For any integer p below 4, p + 1 is at most 4, so the Min never changes anything and plain p + 1 is enough. The existing comment already says p = 3 gives "ШАГ 4 ИЗ 4", and that still holds. In FolderChanged, the local named gb actually holds bytes from AvailableFreeSpace. The display divides it by 1024 three times, so a name like free describes it better. The formatted text and the catch fallback stay as they are.

Nothing else in the file needs to change: the easing functions, durations, colours, resource keys and 96-DPI bitmap sizing stay identical. The comments about reading checkbox values on the UI thread and about ErrorText being cleared by Show are unaffected. No other files are involved.

For verification, this is a pure refactor, so the test is that the behaviour is unchanged. The window appears to support rendering itself to a PNG from a command-line argument. Capturing each page before and after the change and comparing the images would pin down the dot backgrounds, borders, number and label foregrounds, the checkmark on completed steps and the caption text. A focused check on the caption should cover p from 0 to 3, giving "ШАГ 1 ИЗ 4" through "ШАГ 4 ИЗ 4", and p = 4, giving "УСТАНОВКА ЗАВЕРШЕНА". The free-space line should still read "50.0 ГБ" for 53687091200 bytes, as its comment states. A malformed path should still show the hint about entering a full path. Finally, a manual run should confirm the page slide-in and the progress-bar animation still look the same.